Rules and settings entered in the program do not reach the counter-offer run. The discount rules dialog and the settings window save into one copy of the data, but the processor reads its accounts, settings, rules and the record of already-answered offers from another. A new rule, a changed percentage or an added account is ignored until the two happen to agree. Offers are then accepted, countered or skipped on stale values. The processor should read and write the same data that the user edits, so that changes take effect on the next run.

Today every table access in this module goes through DataStore.ej. PurgeOldRows walks the recorded-offers table backwards and deletes rows older than 10 days. FindBestRow scans the rules table for a matching search term and price and keeps the highest percentage. IsOfferRecorded compares buyer, item and amount against recorded rows. ProcessAllRows loops over the accounts table. The per-offer logic reads a handful of flags and percentages from Rows(0) of the settings table. It also adds a new recorded-offer row when the user answers Yes to the prompt.

The rules dialog and the settings form edit something else. The properties dialog writes to dSet, and the settings form binds its grids to a dataset of its own. So the processor is working from a separate dataset that nothing in the UI updates. The fix is to give the program one dataset, gudsAuction, owned by a shared module that loads and saves it. Every consumer should then point at that one instance. The tables and columns keep the same StringTable ids the processor already uses, so the reads here stay the same apart from which dataset they go through.

In this module I change only the receiver, DataStore.ej becoming gudsAuction, and keep the StringTable.jv ids as they are. I could switch to the named constants such as gsAUCTION_SPECIFIC and gsSETTINGS, since they are built from the same ids. But several tables and columns used here have no named constant, such as the accounts and recorded-offers tables. Mixing the two styles would make the module harder to check against the shared definitions. A pure receiver swap keeps the behaviour identical and makes the change easy to verify.

Some edge cases depend on the shared load. Every settings read uses Rows(0), so the settings table must never be empty. The loader builds one settings row of defaults when no data file exists, so a first run no longer depends on a row already being present. With no accounts, ProcessAllRows still shows its message and opens the settings form, then waits on AppState.hs. The new settings form clears that flag when it closes and drops the blank rows the grid leaves, so the loop should then see real accounts. Deleted rows need a look. The rules dialog now marks the old row deleted on edit and adds a replacement. FindBestRow and IsOfferRecorded index rows directly, without a RowState check. I still need to see whether the save path accepts changes before the processor reads the tables.

Other code also has to change. LoadAuctionDataset has to run before the processor or either form touches gudsAuction, probably at startup. Anything else that still reads or writes DataStore.ej needs to be found and moved over, or it will drift again. Recorded offers added here only persist if UpdateAuctionDataset is called at some point after a run. I need to check where that save happens.

A test should pin down a few things. A rule added through the properties dialog is returned by FindBestRow for a matching title and exact price. A flag toggled in the settings grid changes which branch the offer handling takes. An account added in the settings form is iterated by ProcessAllRows. A recorded offer from a Yes answer is seen by IsOfferRecorded on the next call, and PurgeOldRows drops only entries more than 10 days old. With no data file, the defaults row must let the processor read every settings column without an exception.